The double-line shapes imported from Word draw their two parallel lines in the wrong place. The lines should sit evenly on either side of the rectangle's diagonal, mirrored like the end dots, but they come out skewed. They should be perpendicular to the diagonal again.

The code takes the half-diagonal vector, from the rectangle's centre to its bottom-right corner, as offset. The comment says this vector is meant to be turned 90° to get the direction of the two parallel lines. It is then normalised with r2 and scaled to r/2. The call passes the literal 90 to Gdi.MathUtils.RotatePoint. That helper appears to take its angle in radians, not degrees. 90 radians is not a quarter turn, so the offset is neither perpendicular to the diagonal nor symmetric with the dots. I want to confirm the unit in MathUtils before relying on it.

The narrowest fix is to pass Math.PI / 2, cast to float, at this call. I could make RotatePoint accept degrees instead, but it probably has other callers that already pass radians, and changing it would break them. The scaling after the rotation keeps the length at r/2 whatever the rotation does. A degenerate rectangle with r2 of zero still divides by zero, and this fix does not address that. A test should use a non-square rectangle and check that the rotated offset has a zero dot product with the diagonal and a length of r/2.